The monitor setup in TabProChartViewModel switches on bare numeric PRS codes (2030, 2053, 2087) to pick the RICUA, RICUD or QPM1 monitor. It is unclear which code means which device. The device models should be named instead, so the mapping reads clearly and cannot drift between places.

When the selected device changes, TabProChartViewModel switches on newValue.DevicePRS. It builds the matching MonitorData and MonitorControl: 2030 gives RICUAMonitorData and RICUAMonitor, 2053 gives the RICUD pair, 2087 gives the QPM1 pair. The same three literals appear in TabMainViewModel's group-name switch, so the knowledge of which number is which model is copied by hand. I want one named set of PRS codes in MivevelIntegrated.Models, and both switches should use it. I'll keep the switch over the int DevicePRS and cast the enum members in each case label rather than change DevicePRS's type. Changing the type would ripple into the Device model and whatever fills it, which needs a separate look.

The enum values must equal 2030, 2053 and 2087 exactly, or the monitors quietly stop being created. A test should check that mapping and that each code still yields the expected monitor data type. The default path for unknown codes is not part of this work and should behave as it does today.